Repeat can replay a mix of two rounds. If a round has only seat bets or only group bets, the other kind of previous bet stays from an older round. Repeat should restore exactly the last round that had any stakes.

Today SendAllBetRequest snapshots seatBetDict into previousBet only when seatBetDict is non-empty. It snapshots groupBetDict into previousGroupBet only when groupBetDict is non-empty. Each guard works on its own. So a round with group bets but no seat bets leaves the old previousBet in place, and Repeat then sends a stale seat set together with fresh group bets. The doc comment already says an all-empty round keeps the old snapshot, and I want to keep that. I also want both snapshots to change together otherwise, so both blocks should use the same condition: either dictionary is non-empty. I am not merging the blocks into one, because that would be a bigger rewrite. The GameDC counterpart has the same pattern and needs the same fix.

Edge cases follow from that condition. When both dictionaries are empty, both snapshots stay as they were. When only one dictionary has stakes, the other snapshot now gets replaced too, presumably with an empty set, though I still need to check how each block fills its snapshot. A test should run a round with seat and group bets, then a round with group bets only, and check that Repeat restores no seat bets. It should also check that an all-empty round keeps the previous snapshot.